The category filter code keeps its escaped search text in a variable named filterValue2, which reads like a leftover copy and tells the reader nothing. Give it a name that says it holds the LIKE-escaped text, with filtering behaviour left exactly as it is.

In the category view's filter handler I copy filterValue into filterValue2. I bracket the LIKE wildcards % and _ and double the single quote, then build the ActiveFilterString as [FilterSearchString] LIKE '%…%'. The comment above already explains the escaping with the 50%_off's example. The variable name is what fails: the "2" suffix hides that this is the escaped form. I rename it to escaped. Inlining the three Replace calls into one chained expression would also work, but a plain rename keeps the step-by-step shape the comment describes and keeps the change minimal.

The articles view has the same block with fs2, so I give it the same name there and the two handlers stay alike. The replacement order is unchanged, so brackets introduced for % and _ are still not escaped again. Behaviour does not change. A test only needs to confirm that an input like 50%_off's still produces the same filter string as before.